Two app tests check behaviour by reaching into the app instead of working it the way a user or device does. The inventory-app login test opens the login screen from inside the running app and hands it the staff credentials directly. It never starts the POS with credentials in its launch extras, which is how the inventory app really starts it. The sale-screen guide test reads the hint's remaining show count from the hint model and never looks at what appears on screen. Both tests should check only what the running app shows, so they prove the real paths.

Right now InventoryAppLogsStaffInWithTheStoredPassword builds a small helper. It starts LoginActivity on the UI thread with StaffId and Password extras, and then waits for either a dialog or RetailHomeActivity. That skips the real entry point: a fresh process launched with those extras. SaleScreenShowsItsGuideOnceToEachStaffMember creates a HintModel and asserts on ShowCountLeft for Hint.HintTypes.RetailPos. That is a count, and it says nothing about whether the guide overlay is actually drawn, dismissed, or held back.

For the login test I want to use Restart, which quits, logs off, stops the ping timer, resets the device and clears AppData.Terminal and AppData.Transaction before calling Start again. I would pass the credentials as "--extra" launch options. First I launch with password 9999 and wait for the "Wrong staff ID or password." dialog. Then I restart with 2345 and wait for RetailHomeActivity, keeping the check that AppData.Terminal.Staff.Id is "102". Dismissing the dialog with "button positive" is no longer needed, because the restart discards it. I should probably confirm that Start's "--extra" option really lands in the launch intent that LoginActivity reads.

For the guide I assert on the screen text. Opening the sale screen should show the overlay with the "Add items" title and its body text. Typing an item id, any touch, should dismiss it. Going back and opening the sale screen again should show no overlay for the same staff member. After logging in as 103, the overlay should be back. Each check that the guide shows must name the exact overlay string, or a neighbouring overlay could give a false pass.